Applying a view template to a view has no test pinning its merge rules. The template should set phase, filter and hidden worksets, while the view keeps its edit option, detail level and any visibility overrides the template does not touch. Without a test, regressions go unnoticed.

KtAnno5.ApplyTo takes a template KtModelVis.ViewState and the current view's state, and it already exists. Only the test file changes here. The rule I want to fix in place is this. Phase and Filter come from the template. EditOpt and Detail, which are the user's working state, stay with the current view. Vg entries merge per key, so a category the template doesn't mention keeps its current value. WsHide is replaced by the template's set rather than unioned. A null current view should give exactly the template. The merged result should not be compared only field by field. Comparing the serialized Lines() checks what actually gets written.

The test builds a template with Phase "P2", Filter "MOI", Vg KT-TUONG=A and hidden workset MEP. The current view has Phase "P1", EditOpt "Bo|A", Detail 2, Vg KT-COT=N and hidden workset KT. I then assert these things. The tuple of phase, filter, edit option and detail comes out as ("P2", "MOI", "Bo|A", 2). The vg: lines are both keys in sorted order. WsHide is only MEP. Applying to null gives the same lines as the template itself.